When a file is uploaded or copied into a folder that already holds a file of that name, the panel should keep the earlier versions listed next to the new one rather than dropping them from its list and folder tree. The cleanup that removes old versions should also reliably remove the oldest ones first. Today its ordering is inconsistent, so which versions survive is unpredictable.

Right now both upload paths, the one that builds NewFile (optionally with a Miniature as Data) and the one that adds CopiedFileEntry, first call allFiles.RemoveAll for entries with the returned Id and the same Login. They then call RemoveFromFileStructure before adding and inserting the new entry. That rests on the idea that an upload under an existing name comes back with the old file's id and replaces it. Since versions are meant to be kept, the earlier entry should stay in allFiles and in the file structure, so I am dropping the removal in both places. The add and InsertIntoFileStructure calls stay as they are. I still need to check whether anything else depends on the id being unique within allFiles.

The version cleanup sorts with two comparers that never return a negative value: one returns 0 or 1, the other +1 or 0. That breaks the IComparer contract, so Sort can give an arbitrary order or fail. I am making both order by ModifiedUser.Date ascending. When the dates are equal, the tie is broken by id: a shorter id sorts first, and ids of the same length are compared ordinally, so "9" comes before "10". Tests should pin down that two uploads with the same name both stay listed, that antisymmetry holds, and the equal-date and different-length id cases.